When the league leaderboard skips an entry, reopening the league tab scrolls the list to the wrong row. The row it scrolls to is counted as if the shown rows began at the grid's first child, but hidden rows come before them. The list should put the player's own row at the top, whatever entries were skipped.

Today the scroll code in UILeaderboard forces a canvas update, then reads `grid.GetChild(selectedUserPos - 1)` and sets the grid's y to the absolute value of that child's y. `selectedUserPos` is the player's 1-based place among the rows shown. That only works if the shown rows are the grid's first children. They are not: the rows shown are the grid's last children, in order, and any hidden rows, such as those left for skipped entries, come before them. So the offset is taken from the wrong child, probably a hidden one. Rather than walk the children and count only the active ones, I will work from the end. `grid.childCount - pos + selectedUserPos` lands on the player's row, with `pos` probably being the count the fill loop ends on. I still need to confirm exactly what `pos` holds at that point.

For the test, I fill the league with three users and make one of them, "low", the skipped entry, with the player's row second among those shown. Canvas layout probably does not run in tests, so I place the active rows 50 apart by hand. Switching to the global tab and back triggers the scroll again, and the grid's y should then be 50.